The business-layer classes for cheques, users and codes still reach the shared data-access helper and the custom select, where and order-by text through their old ISCD-prefixed names. The rest of the project is moving to the VALNOLIA prefix, so these classes no longer line up with it. Callers should set their custom SQL text through VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom, and each class should query through the renamed helper. Loading, inserting, updating, deleting and key generation must behave exactly as before, and the existing filter enum values must keep working for callers.

Today every data operation in this cheque class goes through ISCDUtility. The by-key load and both Open paths call getDataSet or getDataSetBuffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar, one with the connection and one with a SqlTransaction. The custom filters read ISCD-named members. With SelectFilters.ISCDSelectCustom, SelectSQL returns ISCDSelectCustom unchanged. WhereFilters.ISCDWhereCustom gives a single space followed by ISCDWhereCustom. OrderByFilters.ISCDOrderByCustom gives " ORDER BY " followed by ISCDOrderByCustom.

The problem is naming. The shared helper and the custom-text members are being renamed to the VALNOLIA prefix across the business layer. A class that still names the ISCD versions either fails to build or leans on names that are going away. The user and code classes, and another cheque class, have the same calls in the same shape, so they need the same treatment. I still need to search the remaining files for any leftover ISCDUtility or ISCD*Custom references.

I'm doing a straight rename at each call site. One alternative is a using alias, or a thin ISCDUtility that forwards to the new helper. That would make the edit smaller but leave two names for one thing, and the next reader would have to work out which is real. I'm keeping the enum member names ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom as they are, along with the value 255. Callers pass those enum values, and renaming them would ripple into code that only wants to pick a filter. The result looks a little odd: the enum case still says ISCD while the text it returns comes from a VALNOLIA member. Here I'll only correct the doc comment on the 255 value so it names VALNOLIASelectCustom, since that is where the text now comes from.

Nothing about the SQL the class builds should change. The custom where text is still appended after one space, so it must still carry its own WHERE keyword. The custom order-by text still supplies only the column list. The primary-key filter still produces " WHERE iCheque_id = " plus the id. The by-key load still sets iDataTableIndex to 0 only when exactly one row comes back. The transactional GetNewPrimaryKey must keep passing tr rather than Connection, so the read still runs inside that transaction. In a mechanical rename it would be easy to collapse that overload onto the connection version by mistake.

The method calls keep the same arguments: getDataSet, getDataSetBuffer, ExecuteNonQuery and ExecuteScalar with either a connection or a transaction. So I'm assuming the renamed helper keeps those signatures, and I should confirm that against its definition before building. The same goes for the three custom-text members. They are probably declared on a shared base class, and their setters need to exist under the new names for callers to compile.

A test should pin down the text each filter produces. SelectSQL with the custom select filter should return the custom text verbatim, ignoring any where and order settings. The custom where filter should yield a leading space plus the text. The custom order filter should yield " ORDER BY " plus the text. The primary-key where clause should stay unchanged. Beyond that, a build of the whole business layer is the real check, because any missed ISCD reference would surface there.